Clean up two small spots of needless noise in the alarm clock's page code. One is the ListView tap handler that clears the selection, and the other is the stopwatch minute label, which builds its text awkwardly. The goal is easier reading with no change in behaviour.

Right now the ItemTapped handler returns early when e.Item is null. Otherwise it casts sender to a ListView local named list, only to set SelectedItem to null on the next line. That local adds nothing, so I can cast and clear in a single statement. The effect is the same: deselect after a tap so the row does not stay highlighted. The null guard stays as it is.

In the stopwatch tick, when sec rolls over to 0 and min goes up by one, lbl_stopwatch1.Text is set by joining an empty string with min.ToString("D2") inside redundant parentheses. ToString already returns a string, so the joining and the parentheses can go. The two-digit padding is unchanged, and so are the second and tenths labels with their ":" prefixes. I am not touching the other label updates. A quick check is that the minute label still reads "01" after the first rollover and that tapping an alarm row still clears its highlight.